The setup tool crashes or misbehaves in a few ordinary situations. While it scans the package folders, any file whose name is shorter than four characters raises an error that pops up a message box instead of being skipped. The checks for a running msiexec fail with an exception when a parent process has already exited. The per-user cleanup of the {B54F3741-5B07-11CF-A4B0-00AA004A55E8} CLSID key opens registry keys and never closes them. The scan should simply ignore short names, the process checks should tolerate a missing parent, and the registry handles should be released.

The package scan walks each subfolder except "Redists" and decides whether a file is an installer by taking the last four characters with Substring(Length - 4, 4), lowering them and comparing with ".msi". That is a length assumption. A name of three characters or fewer makes Substring throw, and the catch further down turns that into a message box, so one oddly named file spoils the whole scan. What I actually want to know is whether the lowered name ends in ".msi", and EndsWith says exactly that with no bounds to get wrong. A name that is exactly ".msi" still matches, "a.MSI" still matches because the name is lowered first, and short names now just fail the test. I am keeping ToLower rather than switching to a case-insensitive comparison overload, so the casing rules stay the same as today.

The msiexec detection has two places that dereference the result of ParentProcessUtilities.GetParentProcess without checking it. GetParentProcess now returns null when the parent has exited, instead of letting the ArgumentException from Process.GetProcessById escape. As things stand, procParent.ProcessName on the current process and procParent.Id in the loop over msiexec processes would throw a NullReferenceException, trading one crash for another. In both places I add a null check ahead of the name comparison, so a vanished parent just means "not launched by msiexec" for the current process and "does not count" for each msiexec being examined. The using block around the first call is still fine with null, since disposing a null resource is skipped.

The registry cleanup loops over the Wow6432Node and plain CLSID paths under CurrentUser. It opens the parent node into wow6432node and never closes it, and it opens the {B54F3741-5B07-11CF-A4B0-00AA004A55E8} subkey only to test for null, again leaking the handle, and then calls DeleteSubKeyTree while that handle is still open. I wrap the parent key in using and keep the probed subkey in a local so I can Close it before deleting the tree. The parent key is not otherwise used in the loop, but scoping it keeps the handle from outliving the iteration.

I considered guarding the filename check with an explicit Length >= 4 test, which the old code invites, but that keeps the arithmetic and the risk of an off-by-one; EndsWith is shorter and states the intent. For the registry key, checking existence through the parent key's GetSubKeyNames would avoid the second open, but the explicit open-then-close stays closest to the current logic.

Tests should pin down that a folder containing a file such as "a.b" scans without a message box, that "x.MSI" and ".msi" are still picked up, that the process check returns normally when GetParentProcess yields null, and that the CLSID subtree is removed when present and nothing is thrown when it is absent.